The enums this training-settings dialog relies on (optimization, model family, hardware, classifier, project type and loss function) now use different member names, so the dialog's view model no longer matches them and the module does not build. The dialog should use the current names and behave exactly as before: the same defaults, the same restricted model-family and classifier choices on the restricted hardware target, and the same fixed three-step pipeline and loss-function fallback for regression projects. Its explanatory comments should name the same members, so they do not describe values that no longer exist.

Today the constructor defaults Optimization to Balance, alongside mid learn rate and regularization, a small model, no downscale and pooling on. Two getters have side effects. AvailableModelFamilies offers only Tcn and Mcu when HardwareType is ArmCortexM4, and resets ModelFamily to Tcn while the list is read if the current family is outside that pair. AvailableClassifierTypes forces Classical for the Dense family and offers every classifier for Tcn. For Mcu on ArmCortexM4 it narrows the choice to Standard and Bayesian, defaulting to Standard. For Rnn it offers every classifier except on ArmCortexM4, where the result is empty. When the dialog loads from the model factory, Audio2 projects get a fixed three-step regression pipeline, and a stored Mam loss is replaced by Mse.

None of these member names exist any more. Optimization.Balance is now Balanced. Tcn, Mcu and Rnn are Conv1D, Conv2D and Conv1DLSTM. ArmCortexM4 is Pelrebex. Classical, Standard and Bayesian are Dense, GlobalAveragePool and Hybrid. Audio2 is Regression, and Mam and Mse are MeanAbsoluteError and MeanSquaredError. The enums probably come from an updated shared library. The same sweep touches the project document view model, where the Yolo variants fold into ObjectDetection, the unit filter becomes OnlyPreprocessorUnits, and a Shape cast is needed. It also touches the model list panel, whose default project type becomes Classification. This file has to follow so the module builds again.

I am mapping each old member one-to-one onto its new name and leaving the logic alone. One alternative is matching on underlying integer values or on strings so that future renames don't break the build. I don't want that. It hides a real semantic mismatch behind a cast, and the compiler error is exactly what tells me which branches depend on which members. Adding old-name aliases to the enums is not my call here either, and would leave two names for one value.

The edge cases are all in conditions that must keep their exact sense. The hardware check on the Conv1DLSTM branch stays a not-equal, so Pelrebex still yields an empty array. The loss check stays a not-equal on MeanAbsoluteError, so only that value falls back to MeanSquaredError and every other stored loss passes through. The Dense branch must still assign ClassifierType.Dense unconditionally, which makes the ModelFamily doc comment read "forces ClassifierType to Dense". The Pelrebex branch for Conv2D must keep GlobalAveragePool as the reset target, because it is the first listed option, just as Standard was. The doc comments on both getters and on the regression block get the new names, so they don't point at vanished members.

Beyond the files already in the sweep, I still need to check other code for the old names, especially XAML bindings and converters that refer to enum members by string. Those compile regardless and would fail only at runtime. I also need to check how these enums are persisted in saved projects and model factories. If they are stored by name, older project files may no longer map onto the new members, and that deserves a separate look.

A test should pin the getter side effects under the new names. With Pelrebex and any family outside Conv1D and Conv2D, reading AvailableModelFamilies yields Conv1D. With Conv2D on Pelrebex and a classifier outside the pair, the result is GlobalAveragePool. Conv1DLSTM on Pelrebex gives an empty list, and Dense forces the Dense classifier. For a Regression project, a stored MeanAbsoluteError loss loads as MeanSquaredError, any other loss loads unchanged, and the three regression build steps replace the stored ones.